Speaker assets can tie their dialogue sounds only to the speaker as a whole. Different portraits, such as a happy face and an angry one, cannot play their own sounds on their animation events. Designers need per-portrait sound events so that each expression can sound distinct.

The speaker asset currently holds dialogue settings such as TimePerLetter, but it has nowhere to put sounds for a specific portrait. Any sound played on a portrait's animation events therefore has to come from somewhere shared by every portrait. I want a map from portrait name to a map from animation event name to SoundEventId. Most portraits need none, so it defaults to empty. I use immutable dictionaries because the asset fields are readonly and editor-serialised. I considered keying by portrait and event together in one flat dictionary, but nesting lets a caller fetch one portrait's table once and hand it to the sprite's event handling.

The lookup helper returns null rather than an empty dictionary when a portrait has no entry. That lets callers fall back to whatever default sounds they already use, instead of silently playing nothing. The dialogue and portrait-drawing code probably needs to call this helper, which still needs a look. A test should check that an unknown portrait yields null and that a configured portrait returns exactly its event map.